The survey panel misbehaves in several ways. Ticking an option submits the parameter ID of the next option, not the one the player chose. For single-answer questions (types 0 and 6), the "please answer" message box appears when an answer was given and stays silent when none was. Moving to the second page leaves the first home view visible behind it. And clearing the question list does nothing when only one question exists, so a stale entry remains. All four should behave correctly so that survey submissions are accurate and the panel looks right.

In both places where answers are collected, the code walks each question's uCheckbox and uInput arrays by index i. When a box is checked, it pairs mSubmitParameterList[i] with uInput[i].text. The submitted IDs come out shifted by one from what the player picked. That points to the checkbox and input arrays being indexed from 1 while the submit parameter list is indexed from 0. The fix is to read mSubmitParameterList[i - 1] in both collectors. I should confirm that the loop really starts at 1, because at i = 0 this would read index -1. I prefer shifting at the lookup over reindexing the UI arrays, since other code probably fills those arrays by position.

The validation for question types 0 and 6 starts failed as true and clears it when a checked box with input is found. The message check then tests !failed, which is backwards: it warns on valid answers and lets empty ones through. It should test failed, so the message box and the scroll-to-question logic run only when nothing was chosen.

Two display fixes go with these. Going to the second step turns on SecondDrag and SecondButton, but it also turns FirstHome on when it should hide it. ClearSurveyShots only destroys the surveyQ objects when sSurveyShotMap.Count > 1, so a survey with a single question is never cleared. The guard should be Count > 0. Tests should check the submitted ID for the first and last options, that a type-0 question with no selection shows the message and one with a selection does not, and that a one-question map is fully cleared.